The API3 wrapper for PESQ measurements no longer builds against the API3 enum types. Its public members (Mode, MeasurementType, the SourceDataType-based data methods and both ExportData overloads) are declared with DalleVex.API3 enums, but the measurement object they wrap expects and returns DalleVex.API enums, and C# does not convert between distinct enum types implicitly. The wrapper should compile again and keep its public signatures, so API3 callers still see only API3 enums. Each value should reach the wrapped measurement as the same setting and come back unchanged.

The PESQ wrapper forwards everything to `this.Instance`, the DalleVex.API measurement object. The Mode property returns `this.Instance.Mode` straight out as a `DalleVex.API3.PesqAnalysisMode` and assigns the incoming value straight back. MeasurementType does the same through a cast to `DalleVex.API.IMeasurement`. SetDataVisible, GetDataVisible, SetDataNotes, GetDataNotes, GetDataTimestamp and ClearData pass a `DalleVex.API3.SourceDataType` directly to the `IMeasurementBase` methods, and the two ExportData overloads pass a `DalleVex.API3.NumberOfGraphPoints` through the same way. That can only compile while each API3 enum name and its API counterpart refer to one type.

They are now probably separate enum declarations in the API3 namespace, so every one of these hand-offs is a type mismatch. C# has no implicit conversion between two different enum types, even when their members and values match. The POLQA wrappers and the signal-path input settings wrapper have the same mismatch on PolqaAnalysisMode, PolqaItuVersion, TelviRixInputSelection and HighpassFilterMode, so they need the same treatment in the same change. Other wrappers built the same way probably need a look too.

I'll use an explicit cast at each boundary. Getters cast the API value to the API3 type, and setters and method arguments cast the API3 value to the API type. A switch-based mapping per enum would survive the two enums drifting apart, but it adds a lot of code for types that are meant to mirror each other one to one. It would also be one more place to forget when a member is added. A cast keeps each wrapper a one-line pass-through. It also matches how the other wrapper members already forward calls, so nothing else about these wrappers changes.

The cost is that correctness now rests on the underlying numeric values agreeing, not on the member names. If an API3 enum ever gains a member the API enum lacks, or the two assign different numbers, the cast still succeeds silently. The wrapped measurement then gets an undefined or wrong value instead of a compile error or an exception. The same holds in the other direction for getters, where an API value with no API3 counterpart shows up as a bare number. If any of these enums are flag sets, combined values still pass through a cast intact, provided the bit values match. Nothing in the wrapper checks `Enum.IsDefined`, and I don't plan to add such a check here.

Signatures remain as they are. Every public member keeps its API3 parameter and return types, so existing API3 callers recompile without edits. Non-enum members, such as ConformanceAdjustment, IsValid, Name and the parameterless ClearData, need no change.

Tests should pin down the assumption the casts rely on. For each enum pair (PesqAnalysisMode, MeasurementType, SourceDataType, NumberOfGraphPoints, and the POLQA and signal-path ones), a reflection check should confirm that every member name exists on both sides with the same numeric value. A wrapper-level test should set Mode to each PesqAnalysisMode member and read it back unchanged. It should also confirm that a SourceDataType passed to SetDataVisible reaches the wrapped measurement as the corresponding API member. That way, any later drift between the two enum families fails loudly in the tests rather than corrupting settings at runtime.